The test helper does not give each test a clean game. When it closes a game, static data held by the generic data-class handlers, such as `DataClassHandler<JournayInfo>.data`, survives into the next test. Also, `SetOff` resets and restarts the game itself, so a test cannot set up its own game, for example with a fixed random roll, before sending the frog off. Tests should control setup, and teardown should clear all shared static state.

Right now `Close` walks every type in the Frog assembly and its base-type chain. It clears the static fields only of constructed generic bases. That catches singletons built on a generic base, but not the closed handler types such as `DataClassHandler<JournayInfo>`. Nothing in the assembly inherits from those, so they never appear in any base chain, and their static `data` carries over between tests. The travel tests read `DataClassHandler<JournayInfo>.data` directly, so stale values would leak. I want `Close` to also build the closed `DataClassHandler<>` for each type that derives from `IDataClass` and clear its statics. I'll first gather every holder type into a list and clear fields in a second pass. The base walk can start at `type.BaseType`, because `GetTypes` returns generic definitions, not constructed types. A holder may appear twice, but setting a field to null twice does no harm.

`SetOff` currently calls `Reset` and `Start` first. That wipes whatever the caller set up, including a `Reset` that takes a custom roll function, as the scenery tests use. I'll drop those calls and let each test call `TestGame.Reset()` and `TestGame.Start()` itself. The travel tests should confirm that a fresh game sees no journal or mail from an earlier test.